Clicking a stack item in the inventory bag does nothing useful. Players cannot sell potions, use buff items, or wear and take off potions from the item's information. A using a buff item should start its timed effects. The worn potion slots should reflect the login state. Selling or equipping should also keep client data in step.

Today InventoryManager exposes EquipPotionItem and EquipSpecialPotionItem with private setters. Nothing outside the manager can seed them, so after login they probably stay at their defaults even when the server reports worn potions. I am making the setters internal so the login handler can copy packet.EquipStackItem and EquipStackItem2 into them. I prefer this to adding a setter method for a one-time assignment. The request method just above, which refreshes a stack item's count after a confirm, updates the count but never applies confirm._ClientUpdater. I am adding that call so gold and similar values follow the sale.

There is no way yet to use a buff item. I am adding ReqUseBuffItem, which sends the stack item's table ID. On success it hands the confirm's TimeOptionInfos to TimeOptionManager and sets the count from the server's returned StackInventoryItem rather than subtracting locally. The inventory window passes this method to the stack item dialog. A test should pin down several things: the sale's gold and remaining count, the unequip-then-equip round trip on EquipPotionItem, and that TimeOptionCount grows after a use.